When no CTY.DAT country file is loaded, DxccAtlas.Lookup resolves only portable-island calls. Every other callsign comes back as a blank entity, so a fresh install without the file shows no countries. Lookup should fall back to the embedded prefix table in that case, so that K1ABC still resolves to United States.

Lookup currently tries the CtyCatalog atlas first, then the explicit PortableIslands blocks through TryPortableIsland. After that it hits a guard on CtyCatalog.Ready. When the catalogue is not ready, that guard returns a DxccMatch holding an empty DxccEntity and a false flag. This means the embedded longest-prefix table is only ever used once the atlas has loaded, which is the case where it matters least. The guard is the whole cause, and its comment says so outright. I'll drop it, so that a not-ready catalogue falls through to the slash-handling and longest-prefix logic below it. I'll also update the doc comment to say the embedded table applies while the atlas is not loaded.

I still need to check that the code after the guard does not touch CtyCatalog in a way that assumes it is ready. Island handling stays ahead of the prefix table, so South Georgia and similar calls still win over a plain "VP8" row. The test should pin down that a log engine running without a country file records the entity "United States" for K1ABC. It should also keep the existing check that EA4ABC is not counted as a worked call.